The UI test helpers are unreliable in two ways. Shipped program files ("Folders", "Words", "HelpFile.txt") left behind in the startup folder, for example after an aborted run, are reused as they are and never cleaned up, so a test can run against stale or altered data. Separately, a dialog that no reply covers can stay open and hang the whole run, and a box that opens from accepting another box is not answered. Each test should start from fresh copies and leave nothing behind, and a stuck dialog should fail loudly instead of hanging.

Today the ProgramFiles fixture copies each shipped item from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath. It skips any item that already exists there, and it records in Made only what it copied, so Dispose deletes only those items plus ScratchRoot. A leftover Words folder from an earlier run therefore survives: it is used as is and never removed. I want each run to get fresh copies. So I copy with overwrite on, CopyDirectory with True and File.Copy with True, and have Dispose delete every shipped name under the startup path along with ScratchRoot. That means Made is no longer needed, and one array of shipped names serves both the copy and the clean-up. This probably assumes the startup path and the base directory differ, because otherwise the fixture would copy files onto themselves and then delete the real ones. That is worth a check.

In Answers, each tick bumps a per-box counter and answers the box when the counter reaches 1, or 5 for a file dialog. A box with no reply left is already cancelled or given OK, but a box that is never answered just stays open. I add a cut-off at 50 ticks, which the class comment gives as five seconds. At that point the box is noted in Unexpected as "Left open: " with its title and gets DialogResult.Cancel. Tick 50 is never the answering tick, so the existing Continue For still skips it afterwards.

The other issue is accepting an input box. Calling AcceptButton.PerformClick directly runs the click inside the current tick. If that click opens another box, such as a message after LoadWords refuses a list, the new box probably appears while this tick is still running and never gets its reply. Posting the click with box.BeginInvoke lets the tick finish first, so the next tick can see and answer the box the click opens.

The tests should pin down both cases. One is a word list that produces a follow-up message, which the new "There are no words to work with." check exercises, and that message must land in Boxes.Messages. The other is a run where leftover shipped files are replaced and then removed afterwards.